The collection panel's findable count for a rarity tab doesn't go down when the player owns a cat of that rarity. After adopting a rare cat, the Rare tab still shows every rare cat as findable. The count should leave out cats the player already owns, so players can see what is left to collect.

In PlayerKitties, the findable count takes KittyManager.Instance.GetAttributesFromRarity(rarity) and removes ownedCats using Except with default equality. The owned cats are copies of their catalogue entries, not the same objects, so reference equality never matches them. Nothing is subtracted, and the count stays at the full catalogue size for that rarity. The existing comment even notes that default equality is used, not catId. I'll pass a comparer that matches on catId. Overriding Equals on CustomKittyAttributes would affect every other equality use of that type, and this is the only place that needs identity by catId. The comparer's GetHashCode has to agree with it, so it should hash catId too.

For the test, I'm adding a check to the existing flow in CatsTests. After the Rare tab is pressed, it reads CollectionPanel's private findableCount text through reflection and asserts it equals the rare catalogue count minus one. This relies on the player owning exactly one rare cat at that point in the test.